The Spirogrip enemy's tuning lives as bare literals scattered through its behaviors: approach and retract speeds, cling, retract, insult and spin timings, the approach sound interval, the odds of stopping a spin or queuing an insult, and the animation names. Anyone adjusting how the claw feels has to hunt through every method and guess which "9" or "45" means what. Each of these values should have one clearly named home at the top of the enemy's class, so the enemy can be tuned in one place. In-game behavior must stay exactly as it is now.

Right now every SpirogripEntity behavior factory hardcodes its numbers. CreateApproachBehavior builds a MomentumBehavior on "Open" with momentum 192 along the facing axis, and its OnTimer replays the move sound every 15 updates. CreateClingBehavior idles on "Open" for 150. CreateRetractBehavior moves on "Retreat" at -56 along the facing for 45. CreateSpinBehavior uses "Closed" with a first timer of 9. HandleSpinTimer requires UpdatesRun >= 45 and a one-in-8 roll before it approaches, and resets the timer to 9. CreateInsultBehavior shows "Insult" for 105. The shot handler queues an insult on a one-in-4 roll.

The need is readability and tunability, not a bug. The literals are hard to tell apart. The two 9s look identical but play different roles. One is the delay before the first spin check when the spin behavior is created. The other is the step interval each time the spin advances a facing. The 45 in the spin check and the 45 in retract are unrelated too. Giving each value its own name makes those roles explicit. It also means a later tweak to one does not silently seem to require changing the other.

I'll declare private constants on the class and use them at each site. One name covers each role: approach speed, approach sound frequency, cling time, retract speed, retract time, spin recheck frequency, spin speed, spin minimum time, spin stop chance, insult time and insult chance. The animation names get constants as well. "Retreat" gets a name that describes what it looks like, the open pose played in reverse, and it must still resolve to the same "Retreat" string. An external config file would also work, but nothing here suggests the entity reads data-driven settings. Compile-time constants keep the code exactly as fast and need no loading or validation. I'm keeping the two 9s as two separate constants even though they share a value today, because merging them would hide the distinction I'm trying to surface.

There are a few details to get right. RETRACT_SPEED has to hold the positive magnitude, 56, with the sign applied at the use site as -RETRACT_SPEED times the facing sign. That keeps the retract reversing the cling facing. The frame-count arguments to the behavior constructors (4, 8, 0) are animation speeds rather than gameplay tuning, so I'm leaving them as they are. The comments that mention 56, 45 updates and "at least 45 updates" still state the current values. They stay accurate as long as the constants hold those values, but I should consider rewording them to refer to the names so they don't drift.

Every constant must carry exactly the value of the literal it replaces: 192, 15, 150, 56, 45, 9, 9, 45, 8, 105 and 4, plus the strings "Open", "Retreat", "Closed" and "Insult". Nothing else in the project should need to change, but I'll check whether any other code relies on these animation names, which is probably not the case.

A test should pin down that behavior is unchanged. The approach momentum should be (±192, 0) or (0, ±192) depending on facing. Retract should be the negated 56 with a 45-update timer. Cling, insult and spin timers should keep their durations. The spin should never approach before 45 updates or on a diagonal facing. Each behavior should still request the same animation name. The chance checks can be verified by stubbing Randomizer to confirm it is asked with 8 and 4.